The report parameter's picker needs to list the data sets that a form's report widgets display. Today there is no single way to ask a form for them. The list should name each data set once, follow the order of the widgets, and leave out any data set that cannot be resolved.

Report widgets live deep in a form's element tree. Each one holds a DataSetId reference, and that reference only becomes an IDataSet after it is resolved against the widget. The picker should not have to walk the tree itself. So I am adding an extension method on IFormsElementContainer in the Reporting namespace. It collects every ReportWidget through StorageUtil.GetAllStorageObjects, resolves each DataSetId, and casts the result to IDataSet. A missing id or a failed resolve counts as null and is dropped.

Several widgets often point at the same data set. Distinct keeps the first occurrence, so the order of the widgets survives, and the picker never shows a duplicate. Distinct relies on reference equality here, which is probably fine because resolution should return the same model object each time. I call ToList so the picker gets a snapshot rather than re-resolving on every enumeration.

Tests should pin down three things:
- widget order is preserved,
- a data set shared by several widgets appears once,
- widgets with an empty or unresolvable id are skipped.